The car part and the gun part of a level each carry their own full copy of the same game-flow code: the status machine setup, pause and continue with time-scale save and restore, hero death, revival, freezing at level end, and using a prop from the HUD. The copies differ only in which HUD slides and which controller is disabled on death. Every fix has to be made twice, and the two can drift. I want one shared implementation that both modes use, with each mode supplying only its own HUD and control, and no change in behaviour for players or for GameManager's calls.

Today CarModeController owns a public GmStatusController, which Awake builds. Awake hooks OnEnterPaused and OnLeavePaused to the pause enter and leave events and calls SetOK. The class also holds _statusBeforePause and _timeScaleBeforePause. HeroDie returns early if the state is already HeroDie. Otherwise it switches to HeroDie, disables CarCurrentData.CarController and calls StatementGameDataMethod. UseReliveProp goes back to Gaming and shows the UI. SetGameIsPause picks Over or Gaming. PauseGame and ContinueGame save and restore the prior status and slide the car HUD out and back in. UsePropMethodByPlayer decrements, uses the prop and refreshes the counts. GunModeController has the same members almost word for word. It differs in three places: it disables GunController.Instance on death, it tweens GunUI, and its pause comment mentions a prop possibly slowing time.

That duplication is the problem, and there is only one real axis of variation. So I will pull everything into an abstract base, ModeController, that holds the status controller, the pause bookkeeping and the public methods. Two abstract hooks cover what differs: TweenHud(bool) for sliding the mode's HUD, and StopControl() for disabling the player's input on death. Each mode overrides those two and nothing else of the shared flow. Setup moves into a protected InitStatus that Awake calls first, in the same place the old inline setup ran.

I considered passing the HUD and controller into the base as constructor arguments or fields. The HUD lives behind GameUIController.Instance, the car controller sits on CarCurrentData, and the gun controller is a singleton. None of them is reliably available when the object is created with new, so late-bound overrides are simpler. An interface would not remove the duplicated bodies, so a base class fits better.

GmStatusController stays a public field, now on the base, so outside code that reads the mode's state keeps working. HeroDie, UseReliveProp, SetGameIsPause, PauseGame, ContinueGame and UsePropMethodByPlayer keep their signatures, so GameManager's calls should compile unchanged. It may be worth checking whether GameManager could now hold one base-typed reference, but that is not required here. SetStatus becomes protected rather than private, in case either mode's Update or goal logic still switches states directly; I still need to check whether they do. The gun mode's StopControl should probably carry over its old disabling of GunController.Instance, and its own pause handlers get dropped in favour of the base ones.

The edge cases must behave exactly as before. A second HeroDie while dead is still ignored, so only one revive offer opens. PauseGame while already Paused does nothing and does not overwrite the saved status. ContinueGame outside Paused does nothing. Entering Paused saves the current Time.timeScale before zeroing it, and leaving restores that saved value rather than 1. This matters when a prop has slowed time, which the comment now states for both modes.

A test should pin down several things for each mode. Pause from Gaming should set Paused, zero the time scale and slide out that mode's HUD. Continue should return to the exact prior status, restore a non-default time scale and slide the HUD back in. A double pause followed by one continue should still restore the original status. HeroDie twice should report the death once and disable the right controller. SetGameIsPause(true) should leave the mode in Over.